The TCP server port in IOTester has several reliability problems. When a client disconnects, its socket stays in the client list: it keeps reading as empty and never gets cleaned up. Sends and removals touch the client list without coordinating with the receive side. Forwarding received data to another redirected port can hang both threads. After a Disconnect, Reconnect reopens the listener but nothing accepts new clients any more. I want closed clients dropped, no hangs when data is forwarded between ports, and Reconnect to restore a fully working server.

Today, when a readable client socket returns 0 bytes, the receive path skips it and leaves the client in m_clients. A 0-byte read on a readable socket means the peer closed its side, so the client is dead and will stay readable forever. I'll remove it from m_clients and close it in that case. I still need to check that the loop over clients in GetData tolerates removing an entry while it runs, probably by iterating over a snapshot.

The hang comes from lock ordering. GetData holds the lock on m_clients while it queues received messages to redirected ports, and queuing takes their outputmessages lock. Send, meanwhile, takes outputmessages and calls SendData while still holding it. Once SendData locks m_clients, as it now must to stop racing GetData, the two threads take the same two locks in opposite order and can deadlock. Just locking inside SendData would create that deadlock, so Send has to change too. Send will copy and clear the queue under the lock, release it, and only then send each message. Messages that arrive during a send wait for the next sendEvent signal, and nothing is lost because the clear happens under the same lock as the copy. SendData will snapshot m_clients under the lock and lock again for each removal, so socket writes never run while m_clients is held.

Reconnect currently only calls Open, which restarts the listener. Disconnect probably sets m_bListen to false, so the accept thread has exited and no new clients are ever taken. After a successful Open, Reconnect will start a new StartServer thread, but only when a listener thread existed before and m_bListen is false. That avoids creating a thread for a port that never had one and avoids a second thread while one is still running. If Open fails, Reconnect returns false without starting a thread.

Tests should cover several things. A client that closes must disappear from m_clients. Two ports redirected to each other must keep exchanging data under load without hanging. A failing send must drop its client. Disconnect followed by Reconnect must accept a new connection.